The dialog tag-stripping code wraps integer lengths in a float rounding call before passing them to string removal. The same kind of needless conversion appears elsewhere in the project, such as extra casts on raycast masks and instantiated objects. The code should read as plain integer arithmetic while stripping exactly the same tag text as before.

When the dialog loop meets a pause, speed or voice tag, it removes the tag from `_currentDialog` with `Remove(i, Mathf.RoundToInt(posEnd + 5))`. The comment explains the length: "<|", the letter, the number and "|>". `posEnd` is already an integer offset, so the call turns an int into a float and rounds it straight back. That adds nothing. It also suggests a fractional value could appear there, which sends readers looking for a float that does not exist. I am replacing it with `posEnd + 5` in all three branches and leaving the parsing, `_pauseUntil`, `_dialogSpeed` and the voice playback alone.

The only point where the float round trip could change a result is with integers too large for a float to hold exactly. A dialog string is far shorter than that, so behaviour stays the same. The same cleanup drops the `(int)RayMask` casts and the `as Transform` on the pause-menu instantiation in the player script. A test should check that each tag type leaves no tag characters in the displayed text, and that text straight after a tag, including a second tag back to back, still appears.